On the T200 calibration screen, sending an arm to a taught point does not put it where it was taught. The step is documented as moving the arm's X, Y and Z axes, but the X and Y moves drive other axes, and the plate pitch values are added to the target. The arm must land exactly on the taught X, Y and Z coordinates, because every other calibration step builds on those points. The class summary comments should also simply describe the screen's fields and helpers.

The short WaitHandleCommand overload is documented as moving the arm's X, Y and Z axes to a taught point. It forwards to the full overload with command "Calibrate" and passes pitchX and pitchY as offsetX and offsetY. The full overload then moves axes.AxisGrabX on JQE4tDlXet, moves axes.AxisGripMP on a different object, xpI4xAduvj, and only the Z move uses axes.Z. So a calibration move shifts the target by the plate pitch and drives the grab and gripper axes in place of the arm's X and Y. It also sends one of the moves through a controller other than the one that returned the AxisSet from GetAxisSet(armId).

I keep the full overload's offset parameters, since other callers may rely on them and that stays a caller's choice. The calibrate overload passes 0f for both offsets, so a taught point is reached without any pitch added. rValue, plateWidth, startAction and endAction stay unused, as they are today. In the full overload, all three moves go through JQE4tDlXet on axes.X, axes.Y and axes.Z, keeping the same speed, wait flag and 60 timeout. The && chain still stops at the first failed move. Callers of the full overload still need a look, because their X and Y moves now go to different axes. The two summary comments also get shorter, plainer wording.

A test should call the calibrate overload with nonzero pitchX and pitchY and check the targets. X must receive exactly point.X and Y exactly point.Y. Each move must go to the X, Y and Z of the selected arm's AxisSet through JQE4tDlXet. If the X move fails, no Y or Z move should be issued.